A test in the ElementManagerControl tests calls the real host API through `HostApi(null)` to count linear-division zones. That call is out of scope for these Mono-run tests, and it drags in the `WPFFramework.Services` dependency. The test class should cover only the data-layer behaviour it is meant to test.

The test builds `new Host.HostApi(null)` and assigns it to an `IimosAPIInterface` variable. It then checks that `GetNumberOfLindivZones` returns 3 for "600:1:2*2" and 0 for "600::2". Its own comment says the sliding-door page and `NumVarTextBoxValidationRule` do not load under Mono, and that the test only follows the host call they make. So the test exercises host code and not anything in this class's own scope. It is also the only reason the file imports `WPFFramework.Services`, which is probably where `IimosAPIInterface` lives.

I am dropping the test and the using, not stubbing the API or trying to keep the zone-count assertions here. Any zone-count behaviour worth pinning belongs in tests for the host itself. The article update test stays as it is, still asserting one updated row and the MAIN_NAME order "C", "B". I still need to check that nothing else in the file needs `WPFFramework.Services`.